The interop wrappers that return Vector2, Vector3 or Quaternion from native methods are hard to read. Their locals are named `obj` and `intPtr`, which hide which one holds the native exception and which holds the boxed result, and the unbox carries a redundant cast. Tidy them so each wrapper plainly shows its exception-then-unbox order. Behaviour must not change.

Right now DirectionVectorExtensions' static GetVector3 passes a local `obj` by ref into il2cpp_runtime_invoke and keeps the return in `intPtr`. It then hands `obj` to Il2CppException.RaiseExceptionIfNecessary and unboxes `intPtr`. The names are swapped from what a reader would guess: `obj` is the exception slot and `intPtr` is the boxed Vector3. I'm renaming them to `exc` and `boxed`. I'm also dropping the `(void*)` cast before `(Vector3*)`, since casting the unbox result straight to the struct pointer is enough. Because of the surrounding comments, I'm renaming rather than restructuring, and I'm keeping the call sequence exactly as it is.

The same pattern shows up in IMovingPosition, IDirectionGetter, IRotator and IRenderedDirection. Those get the same treatment so all the wrappers read alike. Other generated wrappers probably share the pattern and still need a look. Nothing changes at runtime, so existing tests should still pass. A useful check is that a native exception still surfaces as a managed one before any unbox.